Query-string helpers in DM2WebLib accept only a NameValueCollection. Some callers hold their parameters as a list of key/value pairs, where one key maps to several values. They need those lists turned into a query string, with both the standard escaping and the URL-path escaping, and without building the collection themselves.

Today ToQueryString and ToQueryStringUrlPathEncoding take a NameValueCollection. For each key they emit one key=value pair per value, escaping with Uri.EscapeDataString, and a null value becomes empty. Callers whose data is a List<KeyValuePair<string, List<string>>> have to convert it by hand first. I want overloads for that list type that delegate to the existing methods. That keeps one place for the encoding rules, so I don't write a second escaping loop. A private helper builds the collection by calling Add once for each value under the key, so a key with several values gives repeated parameters, as the collection form already does.

Edge cases: an empty outer list gives an empty query string. A key whose value list is empty adds nothing, so that key disappears. If two pairs share a key, NameValueCollection merges their values under that key, which can change the order compared with the list. A null inner list would throw, and I am not guarding against it. Tests should check repeated keys, escaping of special characters, the empty list, and that both encoding variants match their collection-based counterparts.